The login test only checks that the "choose a platform" message appears on first boot. It should also check that cancelling the message closes it and that tapping the intro screen brings it back. The guest restart should begin from a fresh game so that it reads the saved guest login. The same click helper is copied into many test classes and should be shared.

Today the test boots, checks that `Message` equals `Text("UserPlatformMessage")`, resets, stores a guest key with `setGameClientData`, and boots again. Nothing exercises dismissing the popup or tapping the intro screen. The second boot also reuses the game state from the first. So it probably never proves that a fresh start reads the saved guest login. To fix this I call `Game.Destroy()` before the second `Player.Boot()`. Destroying likely drops the `GameManager` singleton with its `ServerUrl`, so I set it back to `server.Url` right after. Otherwise the lobby wait would fail for an unrelated reason.

For the popup, I click `Popup_Message/CancelBtn`, assert `PopupInstance<Popup_Message>.IsActive` is false, then click `IntroScene` and assert the same message text is back. That pins down that cancelling does not consume the prompt. Most test classes define their own identical `Click` that sends "OnClick" to `Player.Find(path)`, so I move one protected static version into `DataTestBase` and delete the copies. Settings already has a `Click` that adds the `Popup_Setting/` prefix, so I rename it to `ClickSetting`. Its `ClickIn` calls become the shared `Click`.